This target-height confirmation form still has a layout sized for a narrow 240-pixel screen, while the other forms are being moved to a wider 318-pixel layout. Its top panel is 240 by 158, the title label is cut to 240 pixels, and the "テープ" button and the button panel take their positions from the base form. The form should fill the wider area, show the full title, and put its button panel where the other forms put theirs, so the screens look alike.

Right now the form sets panel_Top to 240 by 158 and labelTitle to 240 by 20. It gives button_First ("テープ") only a font, text, visibility and click handler, so its place and size come from the base form. It never positions panel_Button. comboBox_HT sits at x 0x3a, next to textBox_PointName, which starts at x 58. On the wider layout this leaves a strip of unused space, and the button bar may not line up with the sibling forms, which now put panel_Button at (0, 183), size 164 by 32.

I will follow the same numbers as the siblings. panel_Top becomes 318 by 181, the same as the forms that have no bottom panel. panel_Button goes to (0, 183) at 164 by 32. button_First gets location (2, 1) and size 79 by 30, which fits the half-width slot the other forms use for their left button. labelTitle widens to 310 so the full Japanese prompt shows. I considered docking or anchoring the controls so they scale on their own. I am not doing that, because every other form in this set uses fixed coordinates, and mixing the two styles would make the shared base panels harder to reason about.

comboBox_HT moves right to x 0x44. The larger width probably lets its label breathe. I still need to check by eye that it does not collide with label_TargetHeight or run past the 318 edge. A test or screenshot check should confirm that the title fits on one line, that button_First sits inside panel_Button, and that panel_Button starts just below the 181-pixel top panel.